Several tests force a single poll of a push toast provider or update toast by calling its private OnSchedulerTimer through reflection, each with the same copy of that reflection call. I want that step to live in one shared place so the tests read simply and stay in step.

Right now the cut-off test here builds a PushToastProvider and then looks up the non-public instance method OnSchedulerTimer on typeof(PushToastProvider) and invokes it with a null argument, just as the timer would. The updater toast tests repeat the same call against typeof(UpdaterToast). The test helpers already hold reflection shortcuts like Queued, so I'm adding a Poll helper there that takes the object and resolves the method from its runtime type. That way one helper serves both classes, and I don't need an overload or generic per type. It does rely on both types keeping a private OnSchedulerTimer that takes a single argument. Once the call moves out, System.Reflection is no longer used in this file or the updater test file, so those usings go.

While I'm in the test server, I'll rewrite the CutOff branch as if/else around Abort and Close instead of using continue. It should behave the same, but I'll check that nothing else in the loop body runs after that point. The tests should still show that a cut-off feed queues nothing into the scheduler.